The calendar's data access code still depends on the GarriRex Google API helper library and the ElriFen.SharePoint.Web namespace. The calendar should build without both. Once they are gone, Start and End columns shown as date only must still filter by date alone, and all other columns must still filter by date and time, so users see the same results as before.

When the event filter fields are built for the Start and End columns, the code checks the list's dateFormat. If it is SPDateFormat.DateOnly, the field type is FilterFieldType.ShortDate. Otherwise it is FilterFieldType.DateTime. Either way, the field's value is the item's StartDateTime or EndDateTime, and the formatted date is added to displayViewFields. The two usings I am dropping, GarriRex.GoogleApis.Windows and ElriFen.SharePoint.Web, are the source of the trouble. The FilterFieldType this file uses probably resolves through one of them. The type it resolves to once they are gone names the date-only member DateOnly, not ShortDate. So the ternary has to switch members, but its meaning stays the same. I could keep the old reference or add a namespace alias, but the point of the work is to stop needing that library, so I will follow the surviving enum's name.

Start and End must change together. If they don't, date-only lists would filter inconsistently, or the file would not compile. The DateTime branch, the field names, the values and the display formatting stay as they are. I still need to check that FilterFieldType now resolves to a single type, with nothing ambiguous left after the usings go. The same library is leaving the other files too: their usings go, DatePicker is fully qualified, and trace severity is mapped onto the new logger. A test should check three things. A date-only Start or End column gives DateOnly. A date-time column gives DateTime. The filter values and the display strings do not change.